The inbox has three problems. Messages with IDs above 9000 no longer sort newest-first. The background and stamp images can show a different message than the one selected, because whichever image download finishes last overwrites them. Selecting a message whose sender is not in the local user cache throws a null reference, so the message, and a buddy request's "from" line, cannot be viewed. Wanted: newest-first order for all IDs below 10000, images that always match the selected message, and a readable sender name even when the sender is not cached.

Each inbox row is named so that ascending name order puts higher message IDs first. The prefix is 10000 minus the ID, formatted with "000". That format only fixes a minimum width of three digits, so once the prefix drops below 1000 it becomes three characters while larger prefixes are four. Comparing names character by character then breaks. ID 9000 gives "1000-9000" and ID 9500 gives "500-9500", and '1' sorts before '5', so the older message comes first. Padding to four digits with "0000" makes every prefix from 1 to 9999 the same width, so the order stays correct for every ID below 10000. IDs above 10000 still give a negative prefix, and the existing comment already says their order is no longer numeric. I'm keeping that scope.

Creating a row starts two coroutines, GetJagImage and GetJagStamp. Each one writes into the window's shared backgroundTexture and stampTexture, not into the row. When many rows are created at once, whichever download finishes last decides what is on screen, even if that row is not selected. The callbacks already act only for the selected row, so the texture writes themselves are the leak. I'll guard both writes by comparing selectedInboxItem with the row passed in. GetJagImage's callback and GetJagStamp's unconditional callback still fire as before, so the rest of the flow does not change. I considered giving each row its own texture targets, but the window shows one detail pane, so gating the writes is enough.

There is an edge case in this. When the selection handler runs, it sets both textures' mainTexture to null. If a row's download finished before that row was selected, its write is now skipped, and something on the selection path has to load the images again. I still need to check that selecting a row, or the callbacks, really reloads the images for the new selection. Otherwise a row selected late would show blank images where it used to show another row's.

In the selection handler, UserInfo.GetByUserName can return null when the sender is not cached. The code then calls GetUserName on it straight away, and this throws before OnBuddyRequestJagSelected's null check can run. When userInfo is null, I'll fall back to SharedUtils.GetDisplayUserName with the message's SenderUserName and UserNameStatus. I believe the row itself builds its name this way, but I should confirm that so the list and the detail pane agree. The buddy-request branch reads userInfo again for labelBuddyRequestFrom. That needs the same guard, and there it can reuse the name already placed in userNameLabel. Anything further down that still assumes a non-null userInfo needs a look as well.

Tests should check the following. Row names for IDs like 42, 9000, 9500 and 9999 sort newest-first. A stamp or background that finishes for a row that is not selected leaves the shared textures alone, while one for the selected row still sets them. Selecting a message, or a buddy request, from a sender who is not cached shows the display-name fallback and does not throw.